The user DTO builds and reads its claims using long hard-coded schema URI strings for name, role, email and anonymous. At the same time the NameIdentifier claim already uses the framework constant. The URIs are easy to mistype and hard to read. If one of them drifts from what the rest of the authentication stack uses, roles or names silently stop round-tripping. Please make the claim type references in this class consistent with the framework's standard claim type definitions. Claim values and behaviour must stay the same, so existing tokens and principals keep working.

Right now UserDTO reads claims back into an object by matching x.Type against literal URIs for name, role and email. GetClaims emits the same literals for name, anonymous, role and email, while NameIdentifier already comes from ClaimTypes. The custom short types "picurl", "createdtime" and "updatedtime" are app-specific and have no framework constant, so they stay as strings. The literal URIs are the standard schema values, so swapping them for ClaimTypes.Name, ClaimTypes.Role, ClaimTypes.Email and ClaimTypes.Anonymous should produce identical claim type strings. Any token already issued should still parse the same way. The gain is readability and one source of truth, matching the direction taken elsewhere, for example SecurityAlgorithms.RsaSha256 replacing "RS256" in KeyFactory.

I am choosing the constants rather than a private set of string fields in this class. A local copy would just be another place to drift, and the framework constants are what ClaimsIdentity and role checks use by default. One edge case is worth keeping in mind. JWT handlers may map the long URIs to short names like "name" or "role" on the way in. KeyFactory already matches "name" through a MatchClaim helper, so the parsing side probably copes with both forms. I am not changing that mapping here, and that helper and any inbound claim mapping still need a look to confirm they agree with these types.

A round-trip test should pin this down. Build a UserDTO with an id, name, comma-separated permissions with spaces and empty entries, an email and no password. Call GetClaims and feed the result back through the factory. The test should assert the name, the trimmed joined permissions, the email and the id. It should also assert that the anonymous claim appears with an empty value and that the emitted type strings equal the standard URIs.